The chat dialogue window's code-behind uses names that say nothing about their purpose: the string that brackets a message body is called Foo, the RTF converter locals in both message-rendering methods are called doc4, and the dialog entry found when the window closes is called firstodomain. Anyone reading how chat messages are framed and split has to work out what each name means. I want these renamed to plain descriptive names, with comments updated to match, so the message framing is readable. Behaviour must stay exactly the same: same separator text, same splitting, same colours, same dialog removal.

The window builds every chat line the same way. The header is the speaker name and time followed by "\r\n". Then comes the string field Foo, which holds "$@#%", then the body, then Foo again and a trailing "\r\n". Both ChatMessageAdd overloads build lines like this, and so do the history rows in Button_Click_2. ShowMessage and the history renderer then split on "$@#%" into header, body and trailing break. Notably, they split on a literal, not on the field. The name Foo hides all of this, so a reader has to trace usages to learn it is the framing separator. Renaming the field to separator makes the framing read directly.

The two render methods each create a Tools.DocumentConverter named doc4. It converts the body with Str2RTF and colours the header with SpeakerStr2RTF, blue or green. In DialogueWindow_Closed, the result of looking up Gonghao in CustomServiceDetailsControlVM.uid is named firstodomain, though it is an OpenDialog that gets removed. I'll call these converter and openDialog. Nothing else about them changes. Each is a local, so the rename stays inside its method.

I could also make the two Split calls use the field instead of the literal "$@#%". That would remove the duplication the comment warns about. I'm leaving it out on purpose. This pass should be rename-only, so that reviewing it means confirming identical behaviour, not reasoning about a changed split. Instead I'll reword the comment above the split in ShowMessage. It will say the literal must stay equal to the separator field, and it will describe the framing as header, separator, body, separator, line break. The comment in ChatMessageAdd that talks about "Foo" gets the same wording update. The separator stays a non-const instance String with the same value. I won't tighten its declaration either, since that is also beyond a rename.

I need to catch every use of Foo in the file:
- both ChatMessageAdd paths, where it is appended before and after the body;
- both branches of the history loop in Button_Click_2, the customer rows (CD_Type "2") and the agent rows;
- every comment that names it.

A missed code reference would fail to compile, which is reassuring. A missed comment would just leave a stale name behind, so I'll search the file's text as well. The renamed members are private or local and are not bound from XAML as far as I can tell, though that is worth a quick check.

This fits a wider cleanup of unclear names across the client. Probably MainWindow's pw and NewMethod, the timer handler fields in the news and picture controls, and similar one- or two-letter fields get the same treatment. I'll keep each rename mechanical in the same way, so the whole set reads as behaviour-neutral.

There is nothing new to test, but a check should pin the framing so a later edit can't desync the field and the literal. For a line composed in the ChatMessageAdd shape, splitting should give exactly three parts: the header with its line break, the body, and "\r\n". History rendering should still colour headers found in ChartRecordSpeaker green and all others blue. Closing the window should still remove the uid entry whose UID equals Gonghao. The build succeeding, plus a manual send, receive and history load showing the same output as before, is the main confirmation.